The 应收日报 (daily receivable detail report) does not show complete rows for guests who have already checked out. For such a stay, the row should carry the room fee, the other-consumption amount, the room standard's name, the departure (离店) time and the settlement status (结账状态, e.g. 已结). These are the figures the front desk reconciles against at the end of the day, so gaps make the report unreliable. I want these columns reliably filled for a checked-out stay, and a regression test that proves it end to end.

Today, on the report row type `OrderRelaModel`, `Invoicname` and `ShowOutTime` are plain stored strings, and nothing I can see sets them from what the data layer returns. The status is stored as `_invoic_state`, and the departure time lives in `OutTime`. The fee and standard values on the order model are exposed only as `Ff`, `Sp` and `StandardName`. The other fields the rows are built from use underscore-prefixed names like `_order_no`. So the row loader probably fills properties by column name, and these display fields stay empty.

I'd rather derive the two display strings than add more code in the query to fill them. `Invoicname` becomes a lookup of `_invoic_state` in the ordered labels 走结, 未结, 返结, 已结, and it gives null when the state is null. `ShowOutTime` formats `OutTime` as "yyyy-MM-dd HH:mm:ss", or gives null when there is no out time. For the order model, I'll add `_ff`, `_sp` and `_standard_name` as pass-through aliases of `Ff`, `Sp` and `StandardName`. That way, existing bindings to the old names keep working, and column-named loading can still reach them. Whether `QueryDailyAccounts` actually selects columns with those names, and how it builds `UOrder` on each row, still needs a look before I rely on this.

The test needs a real checked-out stay. I'll write a helper that creates a room, checks in at 280, and posts the first night. It then adds a 30 other-consumption line (`YYXM_SR_XF_QT`), collects 310 in cash, and calls `SaveOut` with a history order of roomcharge 280 and other 30. That mirrors what the check-out view model does.

The test captures a start time just before the stay, queries the report with an end time a minute ahead for H0001, and picks the row by order number. It then pins down four things:
- `Ff` and `Sp` come back as 280 and 30.
- `StandardName` is 标准.
- `Invoicname` reads 已结.
- `ShowOutTime` parses back to the history order's `_out_time`.

That last check assumes the stored out time has no sub-second part. If the comparison is flaky, that assumption is the first thing to check.